The three fee-detail commands in the owner fee statistics screen (shipping, storage and stock-in) open their statistics windows by passing the filter dictionary as a named argument called `args`. Callers across the project name this argument differently (`args`, `param`, `r`) or pass it as the only positional value. That ties them to one parameter name of `DoModal`. These calls should hand over the warehouse, owner and date range in the project's uniform form, so the detail windows keep receiving them.

Each of the three command handlers reads the checked row of `#owner_fee_list`, builds a dictionary with `warehouse_id`, `owner_id`, `start_date` and `end_date`, and opens `OwnerOrderFeeStaWindow`, `OwnerStorageFeeStaWindow` or `OwnerStockinFeeStaWindow` through `DoModal`, naming the dictionary with `args:`. Elsewhere the same call is written with `param:`, `r:`, or a single positional value. A named argument compiles only while `DoModal`'s parameter is actually called that. A lone positional value probably binds to the first parameter rather than the payload, since several existing calls already pass `null` first and the data second. So the named forms are fragile, and the lone positional form may be plain wrong.

I'll use the one form that works whatever the parameter is named: pass `null` explicitly in the first position and the dictionary in the second. The alternative is to pick one name, say `args:`, and rename every caller to it. That still ties each call site to a name. The positional form also matches the calls that already use `null` first. The same rewrite applies across the other screens, including the `long` and `int` payloads in policy and formula windows. Where a caller compares against `STDIALOG_OK`, I'll switch it to `IDOK` so the checks are uniform too.

The dictionaries and their keys stay exactly as they are. None of these three handlers reads the return value, so nothing changes there. A test should open each detail window and check that the received dictionary holds the checked row's warehouse and owner ids and the current start and end dates.